In SFPostSettings, the local that holds the starting noise amount for the post-processing transition is misspelled as "noiseAmoundStart". It sits next to correctly spelled siblings, so it reads as a mistake and makes the code harder to search and maintain. It should be spelled correctly, with no change in behavior.

When a transition starts, the method captures the current min_depth, max_depth, blur_amount and noise_amount from post_scr into locals. The lambda then uses them to Lerp each value toward its target as val goes from 0 to 1. The noise local is named noiseAmoundStart, while its siblings are depthMinStart, depthMaxStart and blurAmountStart. The name is only a typo. The value is captured and used correctly, so behavior is fine.

The fix is a plain rename to noiseAmountStart at the declaration and at its one use inside the Lerp callback. The variable is local to this method, so nothing outside it refers to it and no other file needs updating. I'm making a small readability cleanup in the video options loop in the same pass. No test is needed beyond confirming that it compiles and that noise still interpolates from its starting value during a transition.